Two local variable names in ViewsManager are confusing. In the two UI-root scaling methods, the local holding the root transform is called "uiRootOld", which suggests there is a new root somewhere. There isn't. In the controller creation path, the local that picks which panel a new GUI object gets parented under is called "UIPanel". That reads like NGUI's UIPanel type and looks like a type name, not a local. I'd like both renamed to say what they hold, with no change in behaviour. Anyone reading or changing the scaling or parenting code currently has to stop and work out what these names mean.

SetDefaultUIRootScale and SetUIRootScaleByHeight both take _UIRoot.transform into a local named uiRootOld. They then set manualHeight, maximumHeight and minimumHeight on its UIRoot component: to 1136 in the first method and to the passed height in the second. Nothing here compares an old root with a new one, so "Old" is misleading. I'll name it uiRoot.

In the controller creation code, a local GameObject starts as _UIRoot. It becomes _mainPanel for DEFAULT, _popups for POPUP and _popupsNormal for POPUP_NORMAL, and go.transform.parent is then set to its transform. The local is called UIPanel. That is PascalCase like a type, and it matches NGUI's UIPanel component, so a reader could think it is a component reference or that a type is being shadowed. It is really the parent container for the new object, so parentPanel says what it is for.

I'm keeping this to renames only. The repeated GetComponent<UIRoot>() calls could be fetched once into a UIRoot local, and the if/else chain on guiType could become a switch. Both are tempting, but either one changes more than names and makes the edit harder to review. The component lookup, the order of assignments, the fallback to _UIRoot for the other GUI types, and the copying of the prefab's local position, scale and rotation after reparenting all stay exactly as they are. These names are locals inside their methods, so nothing outside this file is affected. I still need to check that no other local in these methods already uses uiRoot or parentPanel.

There is nothing new to test in behaviour. The code should compile, and a quick run should confirm that the UIRoot heights are still pinned the same way. Each GUI type should still land under the same parent: main panel, popups, popups-normal, or the UI root as the fallback.